Deserializing an array of XML-serializable items from a stream fails when the stream cannot seek, as with network or other forward-only streams. The early check for an empty stream reads Position and Length, which such streams do not support. Non-seekable input should deserialize normally.

Both array deserialization methods first check Supports(itemType). Then they compare input.Position to input.Length, and if the stream is already at its end they return an empty array of itemType. Otherwise they build an XmlReader with CreateXmlReader. For a non-seekable stream, Position and Length usually throw NotSupportedException, so the method fails before reading anything. I'll guard the shortcut with input.CanSeek in both places. Seekable streams keep the cheap empty-input return. Non-seekable streams skip it and go straight to the reader. I'd rather not wrap the check in a try/catch, because CanSeek is exactly the contract for whether those members are usable.

The open edge case is an empty non-seekable stream. It now reaches CreateXmlReader and whatever parsing follows. That code needs a look to see whether it returns an empty array or throws on missing root content. Tests should pin down three things. A forward-only stream with valid XML deserializes correctly in both methods. A seekable stream positioned at its end still returns a zero-length array. An empty forward-only stream behaves in whatever way that inspection settles on.